In ApplyBallBobbing, the ball's resting height above the water sits in a local variable called velocity. A comment is needed just to explain that it is not a velocity. The code should read correctly without that explanation, so the bobbing math stays easy to follow and change.

ApplyBallBobbing adds water.transform.position.y and ballRestHeight and stores the result in a local named velocity. That value is used two ways. When bobbingTime drops below zero it becomes ballBobbingY directly. Otherwise it is the base that the damped cosine offset is added to. The name is misleading in a class that probably deals with real player velocities, which is why the comment exists. I will rename the local to ballCenterHeight, since it is the centre the ball settles at, and delete the apologetic comment. Keeping the comment and the bad name would only preserve the confusion.

This is a pure rename with no change in behaviour. The arithmetic, the bobbingTime < 0f check, and the cosine expression all stay exactly as they are. Because the variable is local, no other code refers to it and nothing else needs to change. No new test is really needed. If one exists, it should confirm that ballBobbingY still equals water height plus ballRestHeight once bobbing ends.